The galaxy_can component still imports Boo.Lang.Runtime, even though nothing in the class seems to use it. That pulls in a legacy Boo runtime dependency just to compile one ordinary C# MonoBehaviour, and it gets in the way of dropping that assembly from the project. The class also spells out pi as a bare float literal in several places: the radian-to-degree conversions for the sign rig and the sine-based alpha fades for the three steam animations. The file should build without the Boo import and read plainly, with behaviour unchanged.

Right now galaxy_can has a using for Boo.Lang.Runtime at the top. In the parts of the class I am working with, nothing looks like it needs it. The math goes through Mathf, and the objects are plain Unity GameObject and Transform. Pi appears as the literal 3.1415927f in five places. It converts the Mathf.Asin result to the rope angle sda, and it converts alalpha to degrees for al_base.localEulerAngles. It also appears in each of the three SetAlpha calls, which fade steam_1, steam_2 and steam_3 over half a sine period.

The main reason for the change is the dependency. An unused using on a Boo runtime namespace makes this C# script need that assembly to compile. I still need to search the full class for any RuntimeServices or similar call before I delete the import. If one exists, I have to replace it, not just drop the line. While I'm in the file, I'll replace the hardcoded pi with Mathf.PI. It is the same single-precision value, so the numbers don't change, and it reads as intent, not a magic number.

I thought about using Mathf.Rad2Deg for the two degree conversions, since it's the more idiomatic form. I'll keep the existing shape of multiplying by 180 and dividing by Mathf.PI. Rad2Deg is precomputed, so in the last bit it could differ from the current expression, which multiplies and then divides. Keeping the same operations in the same order keeps the sign's tilt and rope angles identical to what they are today. The fades have the same shape: Sin of the fraction vistm over vistm0 times pi. It is zero at both ends and peaks at the midpoint. Mathf.PI keeps exactly that curve.

Nothing else should need to change, though a project-wide search for other uses of Boo.Lang.Runtime is worthwhile if the aim is to remove the assembly entirely. A test should pin down that the script compiles without that assembly referenced. It should also check that for a given alalpha, the al_base local position and Z Euler angle match the values the current code produces. Finally, it should check that the steam alphas still come out near zero at the start and end of vistm and near 1 at its midpoint.